The test harness that answers modal dialogs marks each one as handled by storing a text-plus-hash key in the public Dialogs list. That list, which tests inspect, fills up with these bookkeeping entries. Tests should see only the real dialog titles, with each dialog still answered once.

Right now DialogTimer_Tick walks Application.OpenForms and, for a modal form, checks whether Dialogs already holds Dialog.Text concatenated with Dialog.GetHashCode(). If it doesn't, it adds the title and then that composite key to the same list. So anything asserting on Dialogs gets a junk entry after every title, and counts come out doubled. The key also depends on the text: a dialog that changes its caption after being answered would look new and get answered a second time.

I'm keeping the handled-set separate: a private Answered list of Form references, checked with Contains by reference. Dialogs then holds only titles. It still gets one title per answered dialog, and a dialog opened by the answer is still picked up on a later tick, because BeginInvoke and Exit Sub stay as they are. Answered keeps closed forms alive for the harness's lifetime. That is acceptable in a test harness. A test should check that Dialogs equals exactly the list of titles shown, and that a dialog whose answer opens another one records both titles.